In the line chart's per-series drawing loop, the list that holds the samples carrying a series key is called `values`. Each sample also has a `Values` dictionary, so lines like `values[i].Values[key]` are confusing to read. Rename the local to something clear, without changing how the chart draws, as part of a wider naming cleanup.

For each series in `ProSensorRecorder.Series`, ProLineChart filters `_samples` down to the samples whose `Values` dictionary contains the key. It skips the series if fewer than two remain. Otherwise it builds a StreamGeometry that places each point by elapsed time relative to `_samples[0]` and by the clamped value scaled between minimum and maximum. The filtered list is named `values`. That collides visually with the per-sample `Values` property, and `values[i].Values[key]` reads like a typo. I'll rename it to `seriesSamples`, which says what it holds: the samples belonging to this series.

This is a rename of the local only, covering its declaration, the count check and the loop. The x-position anchor stays `_samples[0]` and not the first series sample, so every line still shares one time axis, as the comment says. Behaviour should be identical, so the existing chart rendering output needs nothing new. A build is enough to confirm that no reference was missed. The same tidy-up is happening in the report and certificate code, probably along with other files.